A few model methods hold results in single-use temporary variables and then return or iterate them, which adds noise. The startup-ad visibility query should read more directly, with no change to which ads appear or in what order, so the filtering logic is easier to review.

The method that picks visible startup ads builds a query over StartupAds into a local, ret, and then returns it on the next line. The query keeps ads that are published, visible, and either have no ExpireDate or one later than today, ordered by Index, and materializes them with ToList. The local adds nothing: it is never inspected or modified. I plan to return the query expression directly. I am not turning it into method-chain syntax or dropping ToList, because that would change the style or the evaluation timing, and callers probably rely on getting a concrete list.

The filtering and ordering must stay exactly as they are, including the strict today < ExpireDate comparison that the comment above describes. The same cleanup applies in GetCompaniesByAddress, where the office and building collections are stored in temporaries before the foreach loops and can be iterated inline. A test should confirm that an ad expiring at midnight today is hidden, that one expiring later today or with a null ExpireDate still shows, and that Index order is preserved.